Closing the second dialogue with Return behaves inconsistently. The short reading delay only builds up while Return is being pressed, so several presses are needed. The delay also carries over to the next time the dialogue appears. Return should close the dialogue once it has been visible briefly, and the same should hold every time it is shown.

Right now `esperalectura` grows by `Time.deltaTime` only on frames where `dialogo02` is active and Return goes down in that same frame. Time spent just reading never counts, so the player has to hammer Return until enough single-frame deltas add up past 0.15f. The value is also never reset when the dialogue closes. On the next showing it is already over the threshold, so the very first Return closes it with no delay.

I'll move the key check inside. While `dialogo02` is active, `esperalectura` accumulates every frame, and the dialogue closes only when the elapsed time exceeds 0.15f and Return is pressed. On closing I set `esperalectura` back to 0 next to clearing `dialogo01skip`, so each showing starts fresh. The test should run the sequence twice. A Return right after `dialogo02` appears should leave it open. After roughly 0.1s of extra wall time, one more Return should close it. The second pass checks that the reset works.